The lambda that fills the antenna lookup from the channel list uses a one-letter parameter, `a`, even though it holds a channel type. A reader can take it for an antenna. The parameter should say what it holds, and behaviour must not change.

The constructor builds `antennaList` from `this.ChannelList`. It projects each channel to its `Type`, applies `Distinct`, and adds one entry per type. Each entry maps the type to the result of `Helpers.ChannelTypeAntennaTypeConverter.GetAntennaTypeFromChannelType`. The lambda parameter is called `a`, which hints at "antenna" when the value is really a `ChannelType` and the key of the dictionary. That is misleading inside a line whose whole job is to turn channel types into antenna types.

I'm renaming the parameter to `channelType` and leaving the expression as it is. Splitting it into a foreach loop or using `ToDictionary` would also work, but either one changes the structure and could affect the surrounding comments about `Distinct`. A rename keeps the change purely cosmetic. Nothing outside the lambda refers to the name, so nothing else needs to change. Existing tests should keep passing as they are.